A piece that is told to be destroyed when it finishes moving does not go cleanly. It can be hit again after it arrives, so a cage on its tile takes repeated blows. A multi-step move that ends in destruction does not play out properly. When a piece becomes a special, the jewel goal can be reduced for the wrong colour. Each of these should happen exactly once, and the goals should count correctly.

In `Update`, the `isMoving` and `isMovingP` branches call `DestroyPiece(1)` when the piece is within 0.05 of `endPos`. They leave both the moving flag and `destroyAfterMove` set. For a caged piece, `DestroyPiece` probably hits the cage and leaves the piece in place. The next frame then meets the same condition and strikes again. I'll clear the moving flag and `destroyAfterMove` before calling `DestroyPiece`, so it runs once and the piece ends with `IsMoving` and `MustEnd` both false. The `isMovingM` branch only runs its shake and step logic when `!destroyAfterMove`, so a destroy-after flag blocks the steps through that path. I'll gate it on `currentIndex < 3` instead. Where it sets `isMovingM` to false, I'll destroy once if the flag is set and clear the flag first. The hard-coded 3 ties this to three destinations, which is worth a look later.

In `ChangeSpecialType`, `SubtractJewelGoal((int)type)` reads `type` after the switch, which probably changes it for some specials. I'll capture the colour at entry and use that. A test should cover two pieces. A caged piece moved with destroy set must stay on its tile, not moving. A plain piece given three destinations with destroy set must be gone.